The change log read operation no longer fits the current shared libraries. Logging now comes from LogLibrary, and the result status on OperationResult is a RequestStatus with Success, Failure and Cancelled in place of the old OperationStatus values. The newest-entry read also passes the wrong designator: it uses Single, while the oldest-entry read uses First. The operation should build against the current libraries and request the newest entry as the last one. Callers must see the same outcomes as before: an unreadable newest entry reports success with no entries, and cancellation reports cancelled.

ReadEntriesAsync first reads the newest entry through ReadEntryAsync, then the oldest, and continues from there. ReadEntryAsync builds a twelve-element argument array, with the command argument first and the fields the device fills for the given designator after it. If the token is not cancelled, it sets the result status to success or to a catch-all non-success value and creates an empty list, which is filled only on success. If the token is cancelled, it sets Cancelled and returns a null list. ReadEntriesAsync branches on that status. A non-success read of the newest entry is logged at Info and reported as Success with the empty list, which is how "no entries" is signalled. A cancelled read passes Cancelled and the null list straight through.

The need is mostly on the library side. OperationResult.Status is now a RequestStatus, so every comparison and assignment against OperationStatus has to move to RequestStatus. The logging using has to become LogLibrary. The other services are being moved the same way: EgdSensitivityService checks RequestStatus.Failure, and the calibration code switches on Failure and Cancelled. The old catch-all Unknown has no counterpart in the new set. The nearest meaning is Failure, so both places that start a result as Unknown, and the place that maps a non-success device status, become Failure. Separately, the newest-entry read passes DesignatorType.Single, which does not match what it asks for. Since the oldest read uses First, the newest should use Last, so that the fields the device fills follow the same designator as the command.

I could add a separate status for "no entries" or change ReadEntriesAsync to return an empty list on cancellation. I keep neither. The callers in the log service already treat IsFailedOrCanceled as "no table" and a successful empty list as "header row only". Changing either signal would ripple into those callers. I keep a minimal mapping that preserves the current behaviour.

One edge case needs care. Because the initial status is now Failure instead of Unknown, any path that returns before a status is set would read as a failure. In ReadEntryAsync, though, every exit either sets Success or Failure explicitly, or falls through to Cancelled, so the initial value never leaks out. In ReadEntriesAsync the result is returned only after its status is assigned in these early branches. I also need to check the rest of ReadEntriesAsync, past the first-entry read, for any remaining OperationStatus uses, and check the Model file that loses its HMI.Base usings.

A test should cover four cases. When the newest-entry read fails, ReadEntriesAsync returns Success with an empty, non-null list. When the token is cancelled, it returns Cancelled with a null list. A successful read continues to the first-entry read. The last-entry read is issued with DesignatorType.Last and the first-entry read with DesignatorType.First.